Comments throughout the model, database mapping and tests still carry tracker references such as "issue 5, J9" or "issue 17". These mean nothing to someone reading the code. They should go, leaving the plain section names and descriptions so the comments read on their own.

The Tournament class groups its members under section banners such as "--- Registration (issue 5, J9) ---", "--- Referees (issue 12) ---" and "--- Point lists (added for the event model, issue 4) ---". The Feeds summary also includes "(issue 17)". The same tags appear in the other model classes, the mappers and the test summaries. The references point at a planning history the code no longer needs. They are also inconsistent: Team and EventFencer say J10 while Tournament says J9. I am dropping the parenthetical tags rather than rewording the sections, so each banner keeps its name and its matching "end of" marker.

Where the parenthetical carries real meaning, I keep that part. The affiliations banner in Competitor becomes "(for referee conflicts)". The summary lines lose only the tag and keep their description. This touches only comments and doc text, so no behaviour changes and no test asserts anything new. A build is still worth running, and a search for leftover "issue " and "J<digit>" markers in the other files that change with this.